The main whiteboard activity is full of bare numbers whose meaning is not obvious. The whiteboard layer's background is set from a raw integer colour. The "what's new" message is capped at a literal count. Layer redraws are chosen by testing bits 1, 2 and 4. Every custom dialog asks for window feature 1. Anyone reading or changing this code has to guess what each number means, and it is easy to break one by accident. I want these values expressed by name throughout, with exactly the same behaviour as today.

Right now the activity relies on several literals that only make sense if you already know the platform constants. In setup, `wl.BackColor = new Color(-1)` builds a colour from the signed int -1. As ARGB that is 0xFFFFFFFF, which is opaque white. The startup check shows the "what's new" timer while `whatsNewCount < 3`. `ExecuteRedrawStatic` tests `LayersToRedraw` against 1, 2 and 4 to decide which of the interactive layer, the whiteboard layer and the background layer to redraw. Five separate dialog builders call `RequestWindowFeature(1)`, which is Android's no-title feature.

The behaviour is fine. The problem is that intent is hidden. The bit values in `ExecuteRedrawStatic` are the worst case, because whoever sets `LayersToRedraw` elsewhere has to use the same 1/2/4 convention with nothing enforcing it. A typo there would quietly redraw the wrong layer.

For the colour and the dialogs, the platform already has names, so I will use `Color.White` and `(int)WindowFeatures.NoTitle`. The cast is needed because `RequestWindowFeature` takes an int. I considered a local constant for the dialog feature, but the framework enum says the same thing and needs no upkeep. For the message cap I will introduce a named constant, `WhatsNewMsgCount`. It has to be 3 so that the number of times the message appears does not change.

For the layers, I could add three int constants, but a `[Flags]` enum, `DisplayLayer`, with `InteractiveGraphics`, `Whiteboard` and `Background` at 1, 2 and 4, ties the values to a type. For the enum comparisons in `ExecuteRedrawStatic` to compile cleanly, `LayersToRedraw` should itself become a `DisplayLayer`. Comparing the masked result with `!= 0` still works, since the literal 0 converts implicitly to any enum. The catch is that every place that assigns or ORs into `LayersToRedraw`, and any method that takes a layer mask, has to move to the enum too. I still need to look through the rest of the project for those call sites and replace their raw ints. Any that combine flags should use the enum's bitwise OR. The member values must stay exactly 1, 2 and 4 in case anything persists or logs the mask, and I should check whether anything does.

There are a few edge cases. `Color.White` has to be the same opaque white that -1 produced; it is, but it is worth confirming that `BackColor` gets an equivalent value and not a reference with different alpha. `WindowFeatures.NoTitle` must map to 1; it does in Android. If `WhatsNewMsgCount` lives somewhere other than this class, its visibility has to let the startup check see it. None of the other code paths around these lines, such as the timer setup or the dialog content views, need to change.

For testing, the key thing is that `ExecuteRedrawStatic` redraws exactly the layers whose flags are set. Each single flag, combinations of flags and the empty mask should each trigger the matching invalidate or `OnDraw` calls and nothing else. A check that the "what's new" prompt fires while the count is below the limit and stops at it would pin the constant. Manual checks that the whiteboard background is still white and that dialogs still open without a title bar cover the rest.